The message-builder code refers to the shared enums by several competing names for the same thing. The high-level protocol, the payload versions, the filter shapes and the success result each go by a different name from file to file. This file uses its own set, so it no longer lines up with the enum definitions the rest of the library now uses. The builders should use the one agreed name for each value. Rejecting a zero serial number when setting Ethernet info should report an invalid serial number, not an opcode-routing error. The bytes sent on the wire must not change.

This file builds outgoing device messages. The gain, ANC, compressor, dynamic EQ and gain/delay builders all pick the expected reply length the same way. They compare the protocol, cast to int, against ProtocolTypeMan.PROTO2_HL and choose LenRcvd.MISC_SEND_ACKOK_HL or LenRcvd.MISC_SEND_ACKOK. Sibling builders make the same check against HL_ONLY, HLPF or HL. The dynamic EQ builder sets its payload version to PayloadVerMan.V1, or to V0 when the firmware revision is below the HLMSG change. Other files use V1_0/V0_0 or HLIDPREHDR for the same idea. Success results are also spelled differently per file: LOG_NOERR, NONE, NOERROR.

The cause is naming drift, not logic. Each group of builders grew its own vocabulary for the same concepts. The names used elsewhere are converging on ProtocolTypeMan.HighLevel, PayloadVerMan.wMsgID and PayloadVerMan.Standard, ErrorLog.SUCCESS, and the short FilterShape names HP, BP and LP. So this file has to move to them too. If the enum definitions now carry only the unified names, the old references here probably stop compiling. Even if they don't, keeping several aliases invites exactly the mismatch I'm fixing.

I'll rename at each use site rather than add alias members to the enums that map old names onto new ones. Aliases would keep everything building, but they would preserve the ambiguity. Several old names also don't line up one-to-one across files; V1 here and V1_0 elsewhere both become wMsgID. A clean rename is easier to reason about. In the dynamic EQ builder the inline comment still says "V0 version" next to what becomes Standard. I'll leave the comment alone; it still describes the older-firmware branch.

The one semantic change is in the Ethernet-info broadcast builder. When SN is 0 it currently returns ErrorLog.ERR_THISOPCODENOTSETTORCVER, which says nothing about the real problem. I'll return ErrorLog.INVALIDSN instead. Callers that compared against the old code would need a look. That code may also have other meanings elsewhere, so I'll check callers of this builder rather than assume.

Edge cases are mostly about keeping the wire format identical. In the dynamic EQ builder the sidechain shape is packed into bits starting at position 3. High-pass adds 3 << 3, band-pass adds 2 << 3, low-pass adds 1 << 3. This happens in two places, for send_data[6] and send_data[14]. Renaming HPF/BPF/LPF to HP/BP/LP must keep those exact values, and any other shape must still fall through and add nothing. The int cast in the protocol comparisons stays as it is. It is harmless and unrelated to the rename. The revision threshold logic is untouched: below HLMSG, len_send is still 149 and the version is the older one.

Tests should pin down bytes and lengths, not names. For each touched builder with a high-level protocol, len_rcvd should be MISC_SEND_ACKOK_HL, and the standard ACK length otherwise. For dynamic EQ, a revision below the HLMSG change should give len_send 149 and PayloadVerMan.Standard. At or above it, the result should be LenSend.OUTMOD_SET_EQDYNAMIC and wMsgID. Each sidechain shape should produce its 3, 2 or 1 in bits 3 and up of bytes 6 and 14. The Ethernet-info builder with SN of 0 should return ErrorLog.INVALIDSN before any buffer is built.